The bottom-panel movement scripts each keep a per-model dictionary named moveBtnsTempPos. That name suggests a temporary position for some "move buttons". What the dictionary really holds is each model's local position from the previous frame, which the arrival test compares against. Anyone reading the Update blocks has to rely on the doc comment to learn this. I want the field renamed to say what it holds, using the same name in the full-body, thorax, head and abdomen panels. Movement and stopping behaviour must stay exactly as they are.

Right now, each movement block in Update has the same shape. It moves the model's world position toward a marker with Vector3.Lerp, using moveSpeed * Time.deltaTime as the fraction. It then checks whether the model's transform.localPosition exactly equals the value stored for that model in moveBtnsTempPos, read through GetValueOrDefault. If the two match, the block clears its flag, snaps the world position onto the marker, and stores Vector3.one * -1000000000 as a sentinel so the next move can't match on its first frame. If the flag is still set, it stores the current localPosition for the next frame to compare against. The dictionary is keyed by GameObject, so Superficial, RibCage, Respiratory, Digestive, FemaleUrogenital and Bodycavities each have their own slot.

The problem is only the name. "moveBtnsTempPos" reads like a temporary position belonging to buttons. In practice the dictionary holds model positions and has a precise role: the previous frame's local position for each model. The summary comment above the field already says exactly that, so the identifier disagrees with its own documentation. Every stop test reads "current local position equals temp pos", which hides the fact that arrival is detected by a lack of change between frames. I'm choosing previousLocalPos because it states both the timing (previous frame) and the space (local, not world). That matters, because the Lerp and the snap work in world space while the comparison uses localPosition.

The repeated blocks make it tempting to pull them into a helper that takes the model, the target and a flag, and the rename would then touch only one place. I'm not doing that here. It would change control flow across a dozen blocks and several files, and the point of this work is to make the existing logic easier to read without any risk to behaviour. A plain rename keeps every comparison, sentinel write and flag check identical. That includes the rule that the "store current position" write runs only while the flag is still set, so the sentinel survives the frame the move stops. It also includes the order of the forward and back blocks for the same model. The literal -1000000000 stays as it is in this file. The thorax panel writes it with an f suffix, and I'm not touching that either.

The field has no access modifier, so it's private. Unity doesn't serialize Dictionary fields, so the rename loses no inspector data and breaks no references from other scripts. The risk is a missed occurrence. Any reference left behind fails to compile, so the compiler catches it. I'll still search the project for any string or comment that mentions the old name.

The same field name is used in BottomPanelThorax, BottomPanelHead and BottomPanelAbdomen, with the same pattern and the same sentinel. I'm renaming it in all of them so the panels stay consistent. BottomPanelAbdomen's Update summary mentions the field by name in prose, so that comment also needs updating, or it will point at something that no longer exists. The summary comments on the fields themselves already describe a previous-frame local position, so they can stay as they are.

Because nothing should change in behaviour, the main check is that the project compiles cleanly. After that, a play-mode test is worth having. It would set one forward flag, step frames until the flag clears, and assert two things: that the model's world position equals the marker's, and that the stored value for that model equals the sentinel. A second case would run two models in the same frames and confirm that each one stops at its own marker, which shows the per-model slots still stay separate under the new name. Running that test before and after the rename should give identical results.